The encoder test checks that each description's default parameter carries an IEncoderFE. It never checks that the code generator (001) will accept these FE classes. If the generator refuses one, users only find out through 001's error dialog. The test should catch that instead.

The test currently pins several things about host.Descriptions: the revisions, that DefaultParameter is a FunctionBlockParameter, and that FunctionElementRI is assignable to IEncoderFE. None of that says whether the code generator will take the FE type. The generator only accepts an FE class that carries its tool's GeneratedCode attribute. If that attribute is missing, the failure shows up late, as an error dialog in 001, and no test catches it.

Rather than re-checking the attribute myself, I want to ask the generator directly. Its FEInstantiator is internal, so I reach it through the assembly of the public FEUICodeGenerator type. I get the non-public static GetCodeGeneratedFEType method by reflection and invoke it on each FunctionElementRI. The test asserts that the method returns that instance's own runtime type, for every description. This ties the test to the generator's real acceptance rule. The cost is that it depends on an internal name, which probably deserves a comment.